Merging two items in the pack removes more than the two items being merged. An unrelated item also disappears from the pack, or the removal targets something already gone. Merging should consume exactly the two source items, leaving everything else in the pack untouched.

Right now the merge path first sets mergeProp.itemSprite from its own id. Then it calls RemveItem twice, once for the dragged item from UIGameManager.Instance.currentItemGrid and once for mergeItem.GetProp().id. After that it runs PutIn for the merged prop and mergeItem.TakeAway. The item sitting in the merge slot probably already left its pack grid when it was placed there, so the second RemveItem is a double removal. Depending on how RemveItem looks items up by id, it may delete another item that shares the id, or act on a grid that is already empty.

The fix is to drop the second removal and keep the first. I keep removal ahead of PutIn so the merged item can still take the freed grid. I still need to confirm that placing an item in the merge slot really clears its grid in every path. A test should merge two items while a third item with a matching id sits in the pack, then check that the third item survives and the merged item lands in the pack.